The face cell type has a field named `qXCb` that holds the node in the dual graph standing for that cell. The name says nothing about what it holds. Anyone reading the code that builds the dual graph, links neighbouring cells, or looks up dual edges for routing has to trace where the field is assigned before the logic makes sense. I want the field to have a descriptive name that says it is the cell's dual-graph node, used the same way at every site. Behaviour must stay exactly as it is.

Each `FaceCell` carries its darts, a row, a column, and this opaquely named `qXCb` node. Reading the uses makes its role clear. When the dual graph is built, one node is created per cell with `dualGraph.CreateNode(1, 1)`, stored in `qXCb`, and centred on the cell. Vertical neighbours are then connected and tagged `sOD.NOj`, and horizontal neighbours are connected and tagged `sOD.wOw`. The path-width code uses the field to find the connecting edge between consecutive cells. The two edge-lookup helpers use it as the target node when they search a dual node's out-edges. So the field is simply the cell's node in the dual graph, and `DualNode` is the honest name for it. The doc comment on the cell already talks about "the dual", so the new name also fits the surrounding prose.

The fix is a pure rename of the field declaration and every read and write of it. I am leaving the other odd names alone: `sOD`, `NOj`, `wOw`, `BMd`, `G39`, `S3H`. Renaming them would widen the change into code whose meaning I haven't checked as closely. This field is the one whose purpose the surrounding code makes plain. I also considered replacing the field with a lookup through `dualNodeToCell` in reverse. That would change data flow rather than naming, and it isn't what's asked.

The field is `internal`, so other files in the same assembly could in principle touch it. I expect all uses are in this file, but I still need to search the project and confirm that nothing else reads `qXCb`. Nothing should reach it through reflection or serialization by name either. I also need to check that no existing member or local in scope is already called `DualNode`. A method parameter or local named `dualNode`, like the one in the construction loop, differs only in case and is fine.

No behaviour changes, so the existing tests for dual-graph construction and edge-width accounting should pass untouched. A useful pin, if none exists yet, is a check after building the dual graph for a small grid. It should confirm that each cell's dual node maps back to that cell through `dualNodeToCell`, and that adjacent cells share exactly one edge carrying the right direction tag.